The computer-move logic in GameManager is hard to follow. The coroutines it starts are named DoComputerMove_inner and DoComputerMove_inner_inner. Those names say only how deep they are nested, not what they do. Anyone reading or debugging the computer turn has to read each body to work out that one picks the piece and target square, and the other carries out the chosen move after a delay. Please give these coroutines names that describe their roles. The game's behaviour must stay exactly the same.

When the computer moves, DoComputerMove resets ColRowListGlobal if it is not continuing, then starts the first coroutine. That coroutine waits half a second and searches for a legal move. It tries the direct move first and falls back to BackSideMove over the scanned columns and rows. When it finds one, it starts the second coroutine with continuing, pul, col and row, and sets motionDone. The second coroutine prints a message, waits a second, and then acts on the chosen move, branching on computerMode. So the first one chooses the move and the second one taps it. I will name them ChooseComputerMove and TapComputerMove.

This is a pure rename, so the signatures, the waits and the control flow all stay as they are. The first coroutine is started from one place and the second from three: the direct-move branch and the two BackSideMove branches. All four calls have to change. I also need to search the project for other references, for example string-based StartCoroutine or StopCoroutine calls, which the compiler would not catch. The print text in the second coroutine still says "DoComputerMove coroutine". That is harmless as a log label, so I will leave it alone.

I could fold the second coroutine into the first, but that would change the timing and structure. Renaming is the least risky way to make the code clearer. The project should compile with no remaining uses of the old names. A computer turn in each computerMode should behave as before, including moves found through BackSideMove.